The test classes that check mail sent through the SMTP test server each work out that server's message folder on their own, reading RENLAZA_SMTP_DIR with the same fallback. The folder should be defined in one shared place, so the tests cannot drift apart.

In MailTests a private static SmtpDir reads RENLAZA_SMTP_DIR, defaulting to "/tmp/renlaza-smtp". The polling loop then lists Path.Combine(SmtpDir, "new") up to 50 times, looking for a message with the expected subject. ApprovalsTests and the TaskService test repeat this same lookup. The shared Suite class in Renlaza.Backend.Tests.Common already builds this path inside Received. When each copy resolves the variable on its own, one test can end up watching a different folder from another.

I'm giving Suite a public Sent property that holds the combined "new" path, and Received will use it too. In this file I'll drop SmtpDir, add the using for Renlaza.Backend.Tests.Common, and point the loop at Suite.Sent. SmtpPort stays, because it configures sending, not reading. Behaviour should not change: the variable, default and subfolder are the same. The existing mail tests should still find their messages, with and without RENLAZA_SMTP_DIR set.